Copying WBS nodes can fail with a missing-key error when a piece of information is copied but the activity that produces it is not part of the copied selection. Copied information also does not reliably get linked as an output of its copied producer. In addition, dependency copies from a previous copy operation can carry over into the next one. Copying should cope with partial selections and start clean each time.

When copying information, the code looks up the producer through the copy's own Producer property and indexes activityToItsCopyMap directly. The copy probably has no producer set, or still points at the original activity. In the first case the output link is silently skipped. In the second, the lookup only works if that activity was itself copied, and it throws otherwise. The original, pair.Key, is what holds the real producer and is what the map is keyed by, so I read Producer from pair.Key. I use TryGetValue so that information whose producer lies outside the copied set is still copied, just without an output link, rather than aborting the whole operation.

Separately, the reset block clears every copy map except dependencyToItsCopyMap. Stale dependency mappings could then leak into a later copy, so I clear it alongside the others. Tests should cover three cases: information whose producer is copied ends up as an output of the copied activity; information whose producer is not copied is copied without error; and two consecutive copy operations do not share dependency mappings.